The parameter-reading loop in the SMC100 controls names its ParameterControl variable `t`, which tells a reader nothing. Across the controls, names should say what they hold, so the refresh code is easier to follow and review. Behaviour must not change.

The loop walks the child controls and picks out each AppletToolBox.ParameterControl with a non-empty Command. It asks m_Device.GetParam for the value. On success it sets CurrentValue from strRes. Otherwise it calls CurrentValueUnknown, and then it updates the progress bar. The only issue is the one-letter name `t`, which hides that this is the parameter control being filled. I am renaming it to paramCtrl and leaving the cast, the null-or-empty check and the GetParam branch exactly as they are.

Other controls are getting the same naming cleanup, such as strStatus becoming strValue. I am not touching the progress-bar comment about the Maximum of 15, because its logic is unchanged. Since this is a pure rename there is no new behaviour to test. Existing checks should still confirm that a successful GetParam sets CurrentValue and a failed one marks the value unknown. A build confirms no stray reference to `t` remains.